The SFTP name entry and its attributes expose accessors with meaningless names like get_CproInt32 and get_CproInt321. This makes it hard to tell what a call returns, and it is easy to pick the wrong one. Give these accessors names that say what they return, and update their callers.

In SftpNameEntry, the constructor reads the protocol version from the attributes through attributes.get_CproInt32(). Its own size accessor, also named get_CproInt32, adds attributes.get_CproInt321() to name.Length. Nothing in either name says whether the number is a version, a size estimate, a uid or a gid. The attributes class has a whole series of such numbered getters, so a one-digit slip picks a different field and still compiles. I am renaming them by meaning: GetVersion for the version, GetEstimatedLength for the fixed 48, and matching names for the other attribute fields. The entry's own getter becomes GetEstimatedLength, which mirrors the attributes one it builds on.

The bodies stay exactly as they are. The estimate keeps its version < 4 branch that adds longName.Length, and it still throws if attributes is null. Every caller has to be updated, including the directory-listing loop that adds up entry lengths. That loop probably decides batch sizes, so its sum has to stay the same. I am keeping the SpecialName attribute on the renamed methods, though it probably deserves a look later. Tests should check that the version comes from the attributes and that the estimate is unchanged for version 3 and version 4 entries.